The single-argument LoadBy and LoadLike methods across the data-access classes pass null to their two-argument versions with a cast spelled three different ways. I want those calls written one plain, consistent way everywhere, with no change in behaviour.

Today each LoadBy(dataObj) and LoadLike(dataObj) hands off to its sibling that takes a string appendSqlWhere, passing null with a cast. The cast is written as (string)null, (String)null or (string) null depending on the class. A cast on null only matters when more than one overload could take it. So before dropping it, I have to confirm that each class has exactly one two-argument LoadBy and one two-argument LoadLike with a reference-type second parameter. If a second overload exists anywhere, a bare null stops compiling with an ambiguity error. That check covers every touched class, including the ones not listed here.

In this file a comment inside the single-argument LoadBy says a bare null would be ambiguous. That comment needs a look: if the check confirms only one overload, the comment is wrong and probably should go. Nothing about the SQL built should shift. The build succeeding is the main proof, and a test can pin down that LoadBy(x) and LoadBy(x, null) give the same rows.